The fight-unit API still exposes its members under opaque names such as P9114 and P9256. That makes AI and effect code hard to read, and easy to misuse. A project-wide rename is underway that gives these properties descriptive names, such as the owning battlefield and the owning grid. This file's audio-FX spawning helpers still use the old names. They need to follow the rename so the project keeps compiling. Their behaviour must not change.

Both audio-FX helpers build a DrawActorBase through DrawActorFactory.M246F. They pass it the owner's battlefield (P9114) and the owner's grid coordinates, P9256.F528C and P9256.F4449993, along with the scale, angle and time. When limitLifetime is set and LiveTime is over 60, they log a warning and clamp the lifetime to 30 seconds. They then schedule the actor's removal through P9114.WorldActor.M445D. The first helper also mounts the actor on the owner and disables it. The fight-unit base type is moving to readable names: P9114 becomes OwnerBattlefield and P9256 becomes OwnerGrid, and other files are already using them. Once the old names are gone, this file stops compiling.

I only swap the accessor names at each use. Argument order, the 60-second threshold and the 30-second clamp all stay exactly as they are. The grid fields F528C and F4449993 are not part of this rename, so I leave them as they are. I won't add any compatibility aliases, because a second name for the same thing would defeat the cleanup. After the change I still need to search the project for any remaining P9114 or P9256 uses. No new test is needed beyond a successful build. Existing audio-FX spawn behaviour, including the lifetime clamp and the scheduled removal, should produce identical results.